In Player, the three methods that read the crystal label's "have/need" text each split it into an array named `o`. That name says nothing, and a lone `o` is easy to confuse with zero next to index literals. Rename it in all three places to something descriptive so the parsing is easier to read, with no change in behaviour.

Three methods in Player follow the same pattern. Each takes the UILabel on crystals_trans, splits its text on '/', and parses the pieces. The first method and the second method read only the need part, at index 1. The third reads both have (index 0) and need (index 1) and returns false when has minus need is below zero. In every case the split result is held in a local called `o`. It is a single letter that tells the reader nothing about the "have/need" layout the nearby comment describes, and `o[0]` looks a lot like a zero.

I'm renaming it to `counts` in all three spots and changing nothing else. I'm not pulling the split-and-parse into a shared helper. That would touch control flow, and a naming cleanup should not do that. Because the rename is purely local, nothing outside these methods is affected, and the existing parsing assumptions stay exactly as they are. A quick test that setting and checking crystal counts behave the same as before is enough.